The last sample of each lap is wrong in three cases. In a converted outing (.CNV, serial 9999), the final calibrated value is never filled in. The internal elapsed-time channel (1024) and the internal lap-distance channel also stop one sample short. As a result, a lap's end shows a stray value (probably 0) instead of the real reading, time or distance. Graphs and end-of-lap figures then come out wrong. Every sample up to and including the lap's last should hold real data.

In this module SampleArraySize is used as an upper bound: Dim psngCalData(SampleArraySize) gives SampleArraySize + 1 elements. Yet the 9999 branch passes only SampleArraySize as the count to Array.Copy, so the element at index SampleArraySize never reaches pCalData. The Case 1024 elapsed-time loop and the lap-distance loop both run j from 0 to SampleArraySize - 1, so they skip that same final slot. The fix is to copy SampleArraySize + 1 elements and to run both loops to SampleArraySize inclusive. The copy and the loops then cover the same bound as the array declaration. I keep the bound the same everywhere rather than shrinking the arrays, since other paths already fill the last sample.

Extending the distance loop has one edge case. At the final j, Int(j * dSpeed) can land past the end of the distance channel's CalData, for example when that channel is sampled faster. So I clamp SpeedSample to UBound of that array. The p term is still computed from the unclamped product. Any read of SpeedSample + 1 for interpolation further down still needs a look.

Tests should pin down three things. The last value of a converted lap should match the source data at that sample. The final elapsed-time step should equal the first step. The lap distance at the lap's end should come out near the lap length.